Service calls sent through the generic WCF call helper always go over the single binding set up in ServiceClientFactory, even though the client code making each call already holds a binding that belongs with the service address it targets. Any endpoint that needs different binding settings than the global one is therefore called with the wrong configuration, so these calls behave differently from the same operation sent through a typed proxy. Each helper-based call should use the binding its caller has for that endpoint. When no such binding is given, it should still fall back to the factory's binding.

Every method here follows the same pattern. It records a profiler call, builds a WCFCallInfo, sets ServiceUrl from the local url, sets the operation name as a string, sets the ReturnType, builds the parameter list and hands everything to the helper. MakeWCFCall then reads ServiceClientFactory.Binding with no alternative. If that is null, it throws an InvalidOperationException saying the factory has not been set up. The address varies per call, but the binding is always the process-wide one.

That mismatch is the problem. In these methods a binding variable sits in scope next to url. It probably comes from the same place the url does, but I still need to confirm how each pair is obtained. WCFCallInfo has no way to carry that binding to the helper. So an endpoint whose binding differs from the global one, for example in transport or message limits, gets the global binding no matter what the caller holds.

My plan is to let the call description carry an optional binding. The helper will use it when present and otherwise fall back to ServiceClientFactory.Binding. I considered two other routes. One is adding a binding parameter to MakeWCFCall. That changes the signature every caller depends on, and WCFCallInfo already exists to bundle the call's inputs. The other is swapping ServiceClientFactory.Binding around each call. That means mutating shared global state, which invites interference between concurrent calls. The null-coalescing fallback keeps any caller that never sets the new value behaving exactly as it does today. That matters because not every call site will be reached at once.

On edge cases, a caller whose binding happens to be null falls back to the factory binding, which is the current behaviour. If both are null, the same exception is thrown as now. Its message still only mentions ServiceClientFactory, which is slightly misleading once a per-call binding exists, though it remains true in that case. ReturnType handling, CompressReply and parameter serialization don't need to change for this. The summary comments on WCFCallInfo and on the helper should be updated to say which binding is used.

The bulk of the work is the call sites. Each method in this file needs its callInfoWCF to take the binding paired with its url. The same applies across the other services: module, SSO, report design, server management, agents, containers, the API service, the profiler control and the database definition services. They name their binding variable differently (binding, Binding, localBinding, scopedBinding, service_binding, b), so each one has to be matched to the url it sits beside. A missed site fails quietly, because it just falls back to the global binding. I'll search for every ServiceUrl assignment on a WCFCallInfo rather than trusting memory.

For tests, the helper matters most. When the call info carries a binding, that binding should be the one used. When it carries none, ServiceClientFactory.Binding should be used. When both are missing, the existing InvalidOperationException should still be thrown. At the call-site level, it is worth checking at least one service wrapper to confirm that the WCFCallInfo it builds carries the binding paired with its url, so a future copy of the pattern that drops the assignment gets caught.